The main form opens the Settings and Manage Annotations dialogs with an explicit null log reader. Neither dialog should need a log reader from the main window, so both should open with only the settings, sprites, map name and author credentials they actually use.

Today the settings menu handler builds frmSettings with _settings plus a named logReader: null. miManageAnnotations_Click builds frmAnnotationManager with _sprites, _currentMapName, _settings.Author, _settings.GetPassword(), _settings.Verified and the same logReader: null. The main form never supplies a real reader, so that argument carries nothing. The dialog constructors are probably losing their log-reader parameter as part of the wider work. If so, a named argument to a parameter that no longer exists stops these calls from compiling.

I will drop the argument and keep every other argument as it is. I won't keep passing null: it only makes sense while the parameter still exists. Any other place that creates these two dialogs probably needs the same edit, so I still need to search for them. The project should build cleanly. A quick check should confirm that both menu items still open their dialogs modally over the main window, and that the annotation manager still gets the current sprites, map name and credentials.